In the Game_05 lesson game, handing control back to the player after a task panel can fail with a null reference, leaving the stick player control disabled or the game stuck. Switching the player's control off and on should work whether or not the touch control object is currently shown.

The coroutine that opens a task panel disables the StickPlayerController found under TouchControler, then deactivates TouchControler itself. Later, PlayerControlerEnabled looks the controller up again with the same GetComponentInChildren call, and only afterwards does it go on to the mode-dependent handling. Unity's default GetComponentInChildren skips inactive objects. So while TouchControler is still inactive, that lookup probably returns null and setting enabled throws. The same applies whenever the stick object starts the scene inactive, which can break the disabling step too.

I'll pass includeInactive as true in both lookups. I prefer that to reordering PlayerControlerEnabled to reactivate TouchControler first, because that ordering may depend on the mode branch. Keeping each lookup independent of the object's active state also covers the first call. If the component is genuinely missing, it still returns null, which is correct to surface. A test should load the scene with the touch control inactive, run the task-panel flow, call PlayerControlerEnabled, and assert that the controller ends up enabled without an exception.